The acknowledgement packets in this file, covering field managers, abyss monster battles, peak, sign-in gifts, rankings and sneak-attack deploy, spell their command IDs as bare string literals such as "118" or "751". Each ID is typed twice, once in the packet constructor and once in its factory, so the two copies can drift apart from each other and from the server's numbering. Other packet files already take their IDs from the shared command enum. Every ack here should get its ID from the same named source, and every value the client registers or compares must stay exactly as it is now.

Right now every ack class in this file sets m_strPacketCmd to a quoted number in its constructor, and its matching factory returns the same quoted number from GetPacketCmd. Nothing ties the two together except that someone typed the same digits twice. I can't tell from a literal like "757" which server command it means. A typo in one place would leave a factory that creates packets whose command no longer matches the one it was registered under. The neighbouring files are moving to ((int)PACKET_ACK.X).ToString(). One of them, AckRobMonsterEnterBattle, even carries a comment noting that it uses a literal instead of PACKET_ACK. So this file is the odd one out.

The fix is to replace each literal with the enum cast, in both the packet constructor and the factory, and use the same member for both. The IDs are 118 and 119 for the field-manager pair. The abyss monster block uses 751, 753 and 756 through 762, plus 770. Peak uses 820, 822, 824, 825 and 829. Sign gift uses 680 and 681, the rankings use 470, 471 and 437, and sneak attack uses 405 and 406. Before I touch anything, I need to check that PACKET_ACK has a member for each of these with exactly that numeric value, and add any that are missing. The enum value is the only thing that now decides the wire command, so a single wrong number would silently break dispatch for that packet.

I could introduce string constants, or have each factory read the command off a freshly built packet so it is defined only once. Both would differ from how the rest of the codebase does it. The request files use PACKET_REQ and the other ack files use PACKET_ACK, in the same cast-and-ToString shape. One request file writes string.Empty + (int)... instead. In this file I'll keep the ToString form, because it matches the ack files already converted and produces the same digits.

A few details need care. The request and ack enums overlap in value. PEAK_AUTO is 822 on both sides, and RANKING_NEW_WARLEVEL is 471 on both, so I must pick from PACKET_ACK here and not PACKET_REQ, even where the names match. The class AckAbyssMonsterBossBron has an unusual spelling, but its enum member should be spelled BORN. That is only a naming choice, and the value 758 is what matters. The ranking ack for 470 maps to a member named like RANKING_NEW_LEVELRANK, and 824 maps to PEAK_GET_INFO rather than PEAK_INFO. I'll name members after the server command, not after the class. int.ToString on these positive values yields plain decimal digits, so the resulting strings are identical to today's literals.

AckSneakArmyDeploy (405) and AckSneakAttackArmyDeployChangeSuccess (406) set their command in the constructor. Whether they have factories or handlers elsewhere that still use literals needs a look. Any handler GetCmd that returns these numbers should be converted as well, so all three agree. The system notice handlers elsewhere already convert factory, packet and handler together.

A test should check each converted pair in two ways. First, the factory's GetPacketCmd must equal the m_strPacketCmd of a newly constructed packet. Second, both must equal the old numeric string, for example "751" for the abyss enter-scene ack and "829" for peak change. That pins the enum values to the server protocol and catches any member added with the wrong number.